The beanstalk level in level select stays locked even after levels 1 to 7 are all unlocked, until the player does something else to refresh it. Leaving level select and coming back should recognise the unlock straight away, mark the beanstalk level unlocked, and let the player start it.

When the level-select panel is shown, MainMenuView turns the panel on recursively. If it is being shown, it refreshes the slider elements of levelSelectScrollList. Nothing on that path checks the beanstalk condition again. So if LevelUnlocked7 becomes true while the menu is open, the beanstalk entry keeps its old state. The fix is to call SetBeanstalkStatus, which probably already exists, before RefreshSliderElements. The slider then draws from the updated unlock state. I prefer this to re-checking inside the item-selection code because the show path is where the list gets rebuilt anyway. The call order matters: putting it after the refresh would still draw stale entries.

The test should unlock levels 0 through 6 and select item 8. The play button must be inactive. It should then go back, set LevelUnlocked7 through PrefsWriter, and reopen via buttonSinglePlayer. Item 8 must now be playable, and LevelUnlocked8 must be persisted as true.